Several shared members of GeneralFunctions carry long English names that do not fit the short Dutch names around them. The truncation routine reports itself as "Function Afkap" in its error text but is named differently. SlipFields and CurrentBooking sit next to their own counters, SlLaatste and lsfLaatste. The employee, CAO and index arrays are counted by EmpLaatste, CaoLaatste and OEDlaatste. I want one consistent naming scheme across the shared state and every routine that uses it. Behaviour must stay exactly the same, so that error reports, counters and their arrays can be matched up at a glance.

Right now the shared state of GeneralFunctions mixes two vocabularies. The arrays and scalars are ErrorContext, DataPath, EmployerNumber, EmployeeNumber, SlipFields, CurrentBooking, EmployeeFields, OriginalEmployeeLines, CaoLines, AlgPercentages, HeaderLines, FileAlreadyOpenFlag and BookingFileName. Everything around them is short Dutch: ErModule, Fase, Oude, lsfLaatste, SlLaatste, CaoLaatste, EmpLaatste, OrigEDex, WGdex, Bulken. The function TruncateDecimals puts "GeneralFunctions - Function Afkap" into ErModule, and BuildHeaderFooter reports "DoeKopVoet". One comment also says Check Best Open while the code says FileAlreadyOpenFlag. Anyone following an error report or pairing a counter with its array has to translate in their head.

I have to pick one side. I could rename the counters, error texts and comments to English. That touches far more: every *Laatste counter, every ErModule string, and the Dutch names that are deliberately user-facing in messages. So I go the other way. The shared members get short names that fit their neighbours: ErBnaam, Pad, WgNr, EmpNr, SL, lsf, Emp, OriEmp, Cao, AP, Kop, LO, LK, Wlk, EmpDex, lvp6, WG, CBO and Bnaam. TruncateDecimals becomes Afkap, which finally matches its own error text. I don't want aliases or wrapper properties. They would leave two names for the same storage, and that is the confusion I'm removing.

This is a pure rename, so the logic has to stay intact. Afkap still restores the sign after truncating, so it rounds toward zero, and it still returns the input unchanged from the catch. LeesBoeking still clears rows 0 to 150 of lsf and writes "LEEG" into lsf(1, 1) when lsfLaatste is 1 or less. It still copies from SL until EINDESLIP number Bnr and sets BoeknEind only once every row has been read. The slip-number routine still starts from SL(1, 2) only when lsfLaatste is above 1. The open-file check still compares each quote-stripped line of Pad & "OPENBEST.FIX" with Bnaam, ignoring case, and asks the user when CBO is 1. Leeftijd0101 still builds its year from AP(33).

VB is case-insensitive, so the shorter names need a check for collisions. In the slip helpers a parameter called wgNr will now shadow the shared WgNr. Those routines already build their paths from the parameter, so their behaviour doesn't change, but I should confirm nothing there meant the shared value. Names as short as SL, LO, AP, LK, Kop and Emp could also clash with locals or parameters elsewhere in the project, and that still needs a look before I trust the build. The public Afkap name changes every caller of TruncateDecimals, and each one has to follow.

The change runs well beyond this file. The declarations in the shared-fields partial change. The partial file with LeesEmpStam and the loon-code reader moves to ErBnaam, Pad, WgNr, EmpNr, Emp and Wlk. GetSlips and the slip writer switch to Pad. Forms or reports that read the header array, probably for C1Report, have to use Kop. Comments that mention the old names get updated too, so they describe the code beside them.

For tests, a clean compile with no leftover references to the old names is the first gate. After that I want characterisation checks showing nothing moved:
- Afkap on positive and negative values.
- LeesBoeking with one row, and with several slips where Bnr selects the second.
- The highest serial with STARTSLIP rows.
- Leeftijd0101 with a fixed AP(33).
- LeesEmpDex clearing stale entries before a shorter file is read.